An animated text box only reports that it has finished typing after its text has been fetched once past the end of the animation. Any code that checks whether the typing is done before that fetch gets a stale "not finished" answer, even though all the text is due to show. The finished state should reflect the real progress at any moment, whether or not anything has been drawn.

Today `isFinishedDrawing` is a public field. The constructor sets it to `!isAnimated || (myText.Length == 0)`, and after that only `getText()` sets it to true, once the characters due (elapsed time on `typeTimer` divided by `millisecondsPerCharacter`) reach the text length or `finishAnimationNow` is set. So the flag is a side effect of fetching the text. If something sets `finishAnimationNow`, or the timer runs past the end, the flag stays false until the next draw calls `getText()`. I could add an update step that sets the flag, but that keeps two sources of truth. I would rather compute the value each time it is read: a read-only property that returns `finishAnimationNow || shownLength() >= myText.Length`. Moving the character-count calculation into a small helper lets `getText()` use the same rule.

This covers the edge cases the constructor used to handle. A non-animated box has `finishAnimationNow` true, and empty text gives 0 >= 0. Callers can no longer assign the flag, so I need to check whether anything else writes to `isFinishedDrawing`. A test should create an animated box, set `finishAnimationNow` or wait out the timer, and expect the flag to be true without calling `getText()`.